When a column's width changes, or a column is shown or hidden, the list view raises no notification. Code that saves column layouts or reacts to these changes never finds out. Setting a column's width or visibility should notify the owning list, and only when the value actually changes.

Today the Width and NonVisible setters on the column header store the new value and call Redessine(). Nothing tells the owning list view. The list view now has internal hooks, OnColonneRedimensionnee and OnColonneVisible, which raise EventResizeColonne and EvVisibleColonne with the column as sender. The resize hook stays quiet while _RestaureEnCours is set. So the setters are the natural place to call those hooks, because every width or visibility change goes through them, including AppliqueOrdreDefaut in Browse.

I compare the old value with the new one before assigning. That way, setting the same value again still redraws but raises nothing, which avoids useless event traffic. I only call the hook when _ListView is not null, because a column can exist before it is attached to a list.

A test should check three things. Changing Width or NonVisible on an attached column raises the matching event once. Setting the same value raises nothing. A detached column does not throw.